When a judge asks to change an award, or enters an award that isn't valid, nothing on the award records it. The scoring screen can't flag either case. Each award needs to carry both states so the UI can highlight them. Neither state should be stored with the award.

The award model holds the award value, its original value, the cast-out status, the judge number and type, and the flags for used, present and got-presence-indicator. These are all bindable through SetProperty. It has no place to mark that a judge has requested a change or that the value received was outside the valid range. As a result, the operations screen has no way to show those conditions per award. I'll add two bool properties, ChangeRequested and OutOfRange. They follow the same backing-field and SetProperty pattern as GotPresenceIndicator, so bound views update. They need [EntityExclusion] because they are transient terminal states, not part of the saved result. The JustChanged property on ScoreboardMapping is handled the same way.

Whatever receives judge input from the judges' control hub, and whatever clears awards, probably has to set and reset these flags. That code still needs a look. A test should check that setting each flag raises property-changed and that neither flag is persisted.